FAQ entries fetched from the server show apostrophes doubled: a question containing "it's" comes through as "it''s" in the parsed FQAinfo, and so on screen. Questions and answers should keep the exact text the server returns, so FAQ content reads correctly to users.

Right now, while building each Messages.FQAinfo from the JSON array, the parser takes the question and answer strings and replaces every single quote with two. The comment beside it says this is deliberate, probably to get the text ready for a SQL literal later. But that escaping belongs wherever a query is built, not in the model. Here it corrupts the value for every consumer, including display. The id and org_id fields are parsed as ints and the time fields are taken as-is, so the two text fields are the odd ones out.

I'll drop the Replace and keep the plain ToString value. Anything that writes these strings into SQL still needs a look: it should use parameters or escape at that point, or it will break on an apostrophe. Text that has no quote is unchanged either way. A test should parse a question and an answer containing "it's" and check that the same string comes back, not "it''s".